In the Leistungen grid expansion code, a local variable is spelled with a Turkish "ş" (şecondRowHandle) instead of a plain "s". It is easy to mistype and hard to search for. In the Löschen message override, the saved form name sits in a vague "tempName". Both should be readable, ASCII-only names, with behaviour left exactly as it is.

The code that expands groups around the first fitted Leistung finds the row handle, takes its parent (the inner group) and expands it, then takes that group's parent (the outer group) and expands it too. The inner group's handle is held in a local spelled with "ş", which looks almost identical to "s". Nobody can type it on a normal keyboard layout. A search for "secondRowHandle" will not find it, and it can trip up tools that expect ASCII identifiers. I will rename it to secondRowHandle at its declaration and both uses. The logic stays the same.

In GetLöschenMessage the form's Name is saved, replaced with the draft label, and then put back after base.GetLöschenMessage() builds the message. I will call the saved value formName so it is clear what is being kept and restored; "tempName" reads more like the temporary label than the original. Both variables are locals, so nothing outside these methods depends on them. There is nothing new to test. The existing behaviour (both groups expand, and the form name is restored after the message is built) only needs to keep working after a rebuild.